ActionTimeline decides whether to stand still by polling GameStateManager.Instance.GamePaused on every frame. It should instead follow the game's pause and unpause notifications, the same way Puppy does. While the game is paused the timeline should still freeze, and it should resume cleanly after unpause.

Right now Update returns early when m_running is false or when GameStateManager.Instance.GamePaused is true. That means a singleton lookup on every frame, and the component depends on Instance being available. GameStateManager already raises static GamePause and GameUnpause events, and Puppy is being moved over to them too. So I keep a local m_isPaused flag, subscribe in OnEnable, unsubscribe in OnDisable, and have Update check that flag. Subscribing in OnEnable rather than Awake keeps the pair symmetric, so a disabled or destroyed timeline leaves no dangling handlers on the static events.

One edge case matters. The flag starts out false, and a timeline that is enabled while the game is already paused, or that is disabled across a pause or unpause, misses the event and can come out of sync. Probably I should seed m_isPaused from GameStateManager's current state in OnEnable. That needs a look. A test should confirm that elapsed time and m_nextIndex do not advance between GamePause and GameUnpause, and that they resume afterwards.